This client class is full of single-use temporaries and leftover conversions. Examples are DateTime locals that are read once for Ticks, copies of a method parameter into a second local before a switch, and a result stored in a variable only to be returned on the next line. There are also redundant casts on null arguments and on GetElementById's result, and an explicit object box before a stack push. All of this makes the code harder to read and maintain. The code should be simplified so it reads naturally, with observable behaviour, log output and timing measurements left exactly as they are.

The class repeats a handful of patterns that add lines without adding meaning. In the init-data routine, the event-processing path, the perf/GUI logging helper and the two event-acceptance methods, a DateTime local (dt, dt1, d) is assigned from DateTime.Now. It is read exactly once for its Ticks, and except where the raw Ticks are logged, the tick value is then offset by 621355968000000000L and divided by 10000 to get epoch milliseconds. In processNavigation and a sibling method, the int parameter action is copied into action_Renamed and the switch runs on the copy. processCancelExit takes iAction and immediately copies it into a local named action. Several methods store a value into a local (result, inited, retValue) and return that local on the next line.

None of these intermediates is reused, so folding DateTime.Now.Ticks straight into each expression changes nothing. Each call site already read Now once per measurement point, and it still does. I need to check that no dt variable is read again later in the same scope before inlining. In the perf logger, for example, the timestamp printed through ToLongTimeString already calls DateTime.Now a second time, and I leave that as it is. The inited() method has a local named inited that shadows the method name. Dropping it removes that oddity too.

For the action parameters, the copies exist only under unclear names. Switching on action directly is equivalent because the parameter is never reassigned in those bodies. For processCancelExit, renaming the parameter from iAction to action keeps every later use of action in the body valid without touching it. It is a private method, so only call sites inside this class are affected. Those calls pass the argument by position, so the parameter rename does not matter to them. I still need to confirm that nothing calls it with a named argument.

The casts are worth handling with care. In the openWin call, the nulls are cast to String, String and Command. I can drop those casts only if openWin has no overload where untyped nulls become ambiguous or resolve to a different method. I have to check the guiManager's overloads before removing them, and if the call still resolves to the same overload, the casts are noise. The XmlElement cast on GetElementById is redundant because that method already returns XmlElement. In modalWinsStackPush, assigning the int to an object local before Push is just explicit boxing. Pushing the int directly boxes it the same way, assuming modalWinsStack is a non-generic Stack. If it were Stack<object> it would box the same way, so either way the behaviour is unchanged. The matching pop still unboxes to int.

I considered going further, for example pulling the repeated epoch-millisecond arithmetic into a helper. That would touch more call sites and add a new member, and this pass is meant to stay mechanical and obviously behaviour-preserving. So I keep the arithmetic inline and only remove the temporaries.

For testing there is no new behaviour to assert, so the goal is regression coverage. Init-data and event processing should still write the same "started"/"finished" and "end processing event" lines with non-negative elapsed values. Navigation and cancel/exit actions should dispatch to the same cases for each action value. The standalone-program path should still open a window through the same openWin overload, and the modal window stack should push and pop window numbers in LIFO order. A clean compile with no new ambiguity errors is itself a meaningful check for the cast removals.